The wheel effects code in CarScript is hard to read because its local names say the wrong thing. The front-wheel slip limit is named after one front wheel, the rear limit after one rear wheel, and a downward offset vector is called a Y position. In doTireDustTrail, the speed and emission values are called "condition 1/2" and "condition A/B", which says nothing about what they mean. I want these names to state their roles so the skidmark and dust tuning can be read and adjusted safely. Behaviour must stay exactly as it is now.

The skidmark routine reads a ground hit for each of the four wheel colliders. It moves a wheel's skidmark object to that wheel's collider position plus a small downward offset, but only when the absolute sideways slip is over a limit. The front limit is 16f and the rear limit is 11f. The offset is 0.25f along the negative up axis of WheelColliderFL's transform, and it is used for all four wheels. doTireDustTrail picks an emission level from CurrentSpeed. Above 40 it sets min and max emission to 20. From 10 to 40 inclusive it sets them to 10. A final branch covers 10 and below. The local flags make only the rear emitters active, because rear is true and front is false.

Nothing in the logic is wrong. The problem is the names. WheelHitFRMaxSidewaysSlip is compared against both FL and FR, so naming it after FR alone suggests a per-wheel value that does not exist. WheelHitRLMaxSidewaysSlip has the same issue for the rear pair. transformPositionY is a Vector3 offset, not a coordinate. speedCondition1 and speedCondition2 are really a high and a low speed boundary. emissionConditionA and emissionConditionB are the emission rates paired with those bands. Anyone tuning the feel of the car has to trace each use to learn what a number controls.

I will rename rather than restructure. I will use frontMaxSidewaysSlip and rearMaxSidewaysSlip for the slip limits and skidmarkOffset for the vector. For the dust values I will use highSpeed, lowSpeed, highEmission and lowEmission. The code also suggests bigger moves: turning these locals into serialized fields, folding the repeated FL/FR/RL/RR blocks into a loop, or computing the offset per wheel instead of from WheelColliderFL only. Each of those changes what the inspector exposes or how the code behaves, and this task should not change behaviour. I will keep the values inline, leave yOffset as it is, and keep the front and rear flags untouched.

The edge cases I care about are the comparisons, which must stay character-for-character the same. Skidmarks use a strict greater-than against each limit, so a slip of exactly 16 or exactly 11 places nothing. The dust branches use strictly greater than highSpeed, then the inclusive range lowSpeed to highSpeed, then less than or equal to lowSpeed. Because the middle branch is checked before the last one, a speed of exactly 10 lands in the middle band, and I must not reorder or tighten anything while renaming. The offset still comes from WheelColliderFL's up vector for every wheel, and the rename keeps that.

No other code should need to change, since every renamed name is a local inside these two methods. Still, I will check the remainder of doTireDustTrail, below the last branch, for any remaining use of the old names before I build. The same cleanup is going through other scripts: clearer names for the Android time zone lookup, and the results screen width value. So naming here should match that plain, role-based style.

A test should confirm that behaviour is unchanged. For skidmarks, front wheels move only when absolute slip is above 16 and rear wheels only when it is above 11, each ending at the collider position minus 0.25 along WheelColliderFL's up. For dust, speeds above 40 give rear emission 20, speeds from 10 through 40 give rear emission 10, and the front emitters are never touched by the upper two bands. Checking the boundaries at exactly 10, 11, 16 and 40 would catch any accidental change to a comparison.